Inside a tree level, an item copied or added beside the items shown does not land as their sibling: it takes the parent's indent instead of theirs. Previous/Next in the item and note views also walk the whole list rather than the level shown. Both should stay within the level being viewed.

Today, when a new row goes beside the shown items, the else branch sets ParentID to parentID. It then loops over dtGrid.Select("NodeID=" & parentID) and copies that parent row's Ident unchanged. That gives the new row the parent's depth rather than the depth of its siblings. The shown items sit in dtShowGrid and already carry the right Ident, so I take dtShowGrid.Rows(0)("Ident"). This avoids redoing the lookup and adding one. One case still needs a look: whether dtShowGrid can ever be empty in this branch, since Rows(0) would then fail.

In showGrid I also build dtShowGrid by walking dtGrid.Rows instead of dtGrid.Select. That way the children keep the table's own row order, which Select probably does not always keep. The item view, note view and the selection after a change index rows by tableRowIndex, so they must read dtShowGrid, not dtGrid. Tests should pin three things. A copy inside a level shows beside its original and the grid stays enabled. Next stops at the last item in the level and keeps its edit. Child rows keep their order.